The scripted host's `pref KEY VALUE` action only stores integer preferences. A script that needs a float preference cannot set one: a value such as 0.5 fails to parse and the run breaks. Scripts need to seed float preferences too, so that scenes reading float settings can be driven from standard input. Existing integer usage must keep working unchanged.

Today the `pref` case splits the argument on a space and always calls `PlayerPrefs.SetInt(kv[0], int.Parse(kv[1]))`. Any value with a fractional part makes `int.Parse` throw. Even if I rounded the value, a scene that reads the key as a float probably would not see the number the script meant, because the stored type would be wrong. I'll keep one `pref` action and pick the type from the value's text. If VALUE contains a decimal point, I store it with `PlayerPrefs.SetFloat`. Otherwise I keep the existing `SetInt` path. I'm not adding a separate action name, so existing scripts and the documented syntax stay the same. A float is written as "1.0" when its type matters.

For parsing I use `CultureInfo.InvariantCulture`, the same culture the `wait` action already uses. That way a machine whose locale uses a comma as the decimal separator still reads "0.5" correctly. Values like "1e3" without a point still go through `int.Parse` and fail as they did before. I'll update the header comment to describe the rule. A test should check that "pref K 2" stores an int, that "pref K 0.5" stores a float of 0.5, and that the float case holds under a non-English current culture.